The string table used by the units settings code lives in the App.Localization namespace, while everything that consumes it belongs to App.Units. We want the table moved under the units component, as App.Units.Localization, so it is clearly owned by that component and does not occupy a general-looking namespace that other parts of the application might collide with or mistake for shared resources. Behaviour must not change. Every dependency property name and every localized text must come out exactly as it does today.

The StringTable class sits in App.Localization. Its type initializer allocates a Cache of 51 strings and an EncodedData array of 652 bytes. It then decodes EncodedData once, XORing each byte with its index and with 170. Every one of those accesses is written with the fully qualified global::App.Localization.StringTable prefix. So renaming the namespace declaration alone would leave the initializer pointing at a type that no longer exists, and it would not compile.

My plan is to change the namespace declaration to App.Units.Localization and rewrite each global:: qualifier to match. I won't drop the qualifiers and rely on simple names. That would work, but the file uses full qualification consistently, and keeping it avoids surprises from any similarly named type in scope. The byte contents, the array sizes and the decode loop stay exactly as they are. The comments warn that the table cannot be edited by hand and that decoding must run only once, so I'm not touching the data or the loop.

Callers also have to follow. UnitSettingsPanel registers its dependency properties with App.Localization.StringTable.GetText36() and the calls after it, and several files import the namespace with a using directive. All of those need the new name. The same files carry other adjustments, such as a changed formatter call and parameter type, and each of those still needs a look to confirm it compiles. Because the property names come from the table, a test should instantiate UnitSettingsPanel so its type initializer runs. It should also check that a few GetText calls return the same strings as before the rename.